In the lite menu set, the site group's purview entry is tagged with the system-setting business type. The group's other entries (setting, menu and base record) are tagged as site. Anything that filters or groups lite menu entries by business type therefore puts purview in the wrong bucket. Every entry in the lite site group should carry only the site business type.

The method that builds the lite menu set creates a site `VelvilixMenu` and adds four entries. Setting, menu and base record pass `VelvilixBussinessType.Site`. The purview entry, keyed by `REQUEST_SITE_KEY_GRP_PURVIEW` and `REQUEST_SITE_PURVIEW_URL`, passes `VelvilixBussinessType.SysSetting` instead. It sits in the site group next to the others, so the odd type looks like a copy slip rather than intent. The fix is to give it `Site` like its siblings. I could add `Site` beside `SysSetting` so it matches both, but the expected behaviour is that the entry is purely a site entry. Keeping the extra type would also leave purview visible wherever system-setting entries are listed. Any place that depended on purview showing up under system settings in the lite set probably needs a look. Whether the full (non-lite) menu tags purview the same way is also worth checking separately.

A test should fetch the lite groups through `VelvilixMenu.GetLiteAll()` and select the one whose id is `MainModel.REQUEST_SITE_ID`. It should then assert that every entry's `buss` is exactly an array holding only `Site`. Checking for exact equality, not just that `Site` is present, also rules out a leftover second type.